The lightweight employee list shows the same employee more than once when that person has several comments recorded under file code '020'. Each employee should appear exactly once, whatever their comment count. Duplicate rows confuse anyone browsing the list and skew any count or selection built on it.

The query joins Personnel to Comments on P.SeqNum = C.RecSeqNum with C.FileCode='020'. Every matching comment row produces its own result row, so an employee with three such comments is read three times. Each row becomes an EmployeeLightweight in the loop. The comment above employees.Add even admits that the list may hold duplicates. The Attachments join does not have this problem, because it already goes through a grouped derived table that counts per ParamOne.

I want to handle Comments the same way. I'll join to a derived table that selects RecSeqNum and MAX(SeqNum) from Comments where FileCode='020', grouped by RecSeqNum, and keep the alias C. That gives at most one row per employee. Employees with no comment still come through the LEFT JOIN with nulls. I'd rather not add a DISTINCT on the outer query, because it would hide the cause and could still differ if the comment columns vary between rows. Because the derived table exposes only RecSeqNum and SeqNum, I need to confirm that the select list reads nothing else from C. Choosing MAX means the latest comment's SeqNum is the one reported, which is probably what callers expect. I'll also rewrite the loop comment. A test should give one employee several '020' comments and one employee none, then check that each appears once and that the highest SeqNum is returned.